Test calls into the NUSZKlient COM client pass "Płatnik", with a Polish diacritic, as the second identifying argument. This happens in the shared helpers and in the individual tests. The tests should use a short plain-ASCII value there instead, the same everywhere, so their results don't depend on how non-ASCII text is carried through the client. All expected return codes and messages should stay the same.

Today the helpers Formularz, Metryka and Pobierz call DajFormularzDostepu, DajMetrykeDanych and RozpocznijPobieranie with "P", "Płatnik", "1" as the leading arguments. The tests in the neighbouring file do the same for SprawdzAktualnoscDanych, DajMetrykeDanych and WeryfikacjaRejPESEL. The second value is probably an identifier for the calling application rather than display text. If so, a word with "ł" makes every test depend on how that character crosses the COM boundary and any request encoding. A failure there would look like a failure of the feature under test, which is probably the reason to move away from it. I'll use "A1" in every place, including the shared helpers, so no path still sends the old value.

I could add a shared constant next to Srodowisko.NIP, but the neighbouring "P" and "1" are plain literals too. Replacing the literal keeps each call readable, so I'll leave the form alone. Before switching, I still need to grep for "Płatnik" to make sure no service stub or assertion expects that exact text, and to catch any remaining call sites. The tests themselves pin down the outcome. Their expected codes stay as they are: 1, -1, 0 and 3 from SprawdzAktualnoscDanych, and 1, -1 and 0 from DajMetrykeDanych. The error texts, such as "Podano błędną wartość uwierzytelniającą.", also stay unchanged. This requires that the identifier value play no part in those results.